Player tests don't cover what happens when a stream hits a player. Nothing checks that a stream of the other colour hurts a vehicle, that its size and mass follow its health, that a vehicle out of health dies and the level resets both players, or that a bare core dies in a stream of its own colour. That last case also seems to fail: a core that dies without a vehicle should still be recorded and should take its partner with it, cleanly. A vehicle left behind should also stop acting as if its former driver still steers it.

Stream damage and death are some of the most visible rules in the game, and this test class checks none of them. The player rig that `PlayerLevelTest` builds has a `Damage_Collider` under the core, but it sits on the default layer. Streams probably find what they can hurt by the "Player_Damage" layer, so a stream passing over the test player would likely never register. My first step is to put that collider on "Player_Damage" so the rig is hit the way a real player is.

With that in place, I can write the damage test. A stream of the vehicle's own colour should only add to the stream-time counter. In the test, `whiteStreamTime` rises while `blackStreamTime` stays at 0 and health stays at 100. A stream of the other colour should hurt, and hurt more with each hit. I want the first hit to leave 85 and the next step 62.5. At 85, `HealthRatio` should be 0.85, the vehicle's scale should be `Lerp(0.325, 1, 0.85)`, and the rigidbody mass should be `Lerp(0.5, 10, 85/200)`. The block collider's scale should be 1.1, the Damage particle system should be playing, and `SFX_Damage` should be among the one-shots on the "Collision" source. These numbers come from what the vehicle already does. The test's job is to pin them down.

The death test drives the player a little, then puts a white stream under Black. The vehicle should fall below `MinimumHealth` and stop being alive, and both players should count as dead. DeathW should show and `SFX_Death` should play, and shortly afterwards the renderer should turn off. After `onDoRestartLevel` fires, both players should get control back, and Black should stop being invincible and return to full health in the same vehicle at the start position. DeathW should be hidden again, and `DeathCount` and `WhiteDeathCount` should each be 1. I turn the stream off once the vehicle is dead so it can't kill the player again after the reset. Every test ends by asserting `Engine.Errors` is empty, because a quiet exception is the failure I most expect here.

The bare-core case is where I expect real code to fail. The player leaves the vehicle, then sits in a black stream as the black player. When the level records the end of the run, it reads `player.Vehicle.Interactable_Color`, and with no vehicle that is a null dereference. The fix is to use the vehicle's colour when there is a vehicle and otherwise fall back to `player.Interactable_Color`. I prefer that over skipping the stats call, because the death should still be recorded. Since two tests now need a level where players can exit, I'm moving the `LevelMechanicControl` setup into a small shared helper.

The vehicle left behind causes a second problem. The vehicle collision control keeps a `Player` field that seems to be set once and never updated. When the core leaves and the empty vehicle drifts into the partner, that stale field would make the collision code act as if the old driver were still aboard. I'm refreshing `Player` from `_vehicle.PlayerOwner` at the start of both `OnCollisionEnter2D` and `OnCollisionExit2D`. An empty vehicle then has no driver, and the existing `Player && colVehicle` guard skips the bounce. Reading the owner on every collision costs little, and it follows whoever owns the vehicle at that moment.

In the core test, Black leaves with R, a black stream goes under the core, and I expect Black to die, White to die with it, the restart to fire, and `WhiteDeathCount` to be 1, all with no errors. The doc comment says this test also covers the empty vehicle drifting into the partner, so it checks the collision fix too.